In the character-initialisation path, the local that holds the parsed server reply is named `O`. That name is easy to misread as a zero and tells a reader nothing. Give it a readable name so the flow from reply to `objects` entry is easier to follow. Behaviour must not change.

This method posts to InitObjectCharacter and parses the reply into a JObject. When the reply is not "사용할 수 없는 상태입니다.", it then calls RunSocket. If the reply was not parsed, it falls back to an empty JObject. The result is stored in `objects` under UserId, and a zero score is added. The holder of all that is a one-letter `O`, which looks like a zero next to `0.0M` and carries no meaning. I am renaming it to `Obj`. That is short and still consistent with the JObject type.

This is purely a rename, and it matches similar clean-ups of opaque names in neighbouring files: `reply` there, and the delegate parameters. It is local, so nothing outside the method is affected. The -3 and -999 returns, the null fallback and the insertion order into `objects` and `Scores` all stay as they are. Existing tests for this method should pass unchanged. If I add one, it should confirm that an unavailable reply still stores an empty JObject.